A managed DXGI factory wrapped through our ComWrappers only responds to QueryInterface for IDXGIFactory3 and the later factory interfaces. Native callers that ask for IDXGIObject, IDXGIFactory, IDXGIFactory1 or IDXGIFactory2 get refused, although the object implements all of them. Those queries should succeed.

Today, for a type assignable to IDXGIFactory3, the entry builder in DispatchComWrappers adds a single ComInterfaceEntry for Factory3InterfaceType. Because each IID is matched exactly, a QueryInterface for any base interface of IDXGIFactory3 fails, even though the object implements those methods. I could add a separate marshaller type for each base interface, but that is not needed. COM inheritance lays a derived vtable out as the base's slots followed by its own, so Factory3's ManagedVirtualMethodTable is already a valid vtable for every ancestor. I'll loop over typeof(IDXGIFactory3).GetInterfaces() and add an entry for each one, using its GUID with that same table. This probably picks up IUnknown-level interfaces only if they are declared, so it's worth checking that GetInterfaces returns exactly the chain I expect and no duplicate IIDs.

The test should call IsCurrent through IDXGIFactory1 on a wrapped factory, so the fake implementation has to return true for it. Alongside that, the Activate fake now hands out its object through a real QueryInterface by riid.